The PVP test file includes a test that constructs the fighters' IsPVPStart condition directly and checks its TaskStatus before and after the count-down. This makes the suite depend on BehaviorDesigner task types. The file's PVP tests should no longer rely on the behaviour-tree runtime.

The test PvpStartHoldsOnlyOnceTheCountDownHasEnded creates an IsPVPStart by hand and calls its OnUpdate. It expects TaskStatus.Failure after PvpScene.Play(1f, ...) and TaskStatus.Success after EngineLoop.RunSeconds(3f). That is the only reason the file imports BehaviorDesigner.Runtime.Tasks. Calling OnUpdate on a freshly built task, outside any tree, also couples the test to how the task reads its state. Trying to keep the test through some adapter would keep that coupling, so I am dropping the test and the using together. The neighbouring test, which checks that both teams are hit for 100, stays as it is.

The count-down behaviour then loses this direct check. I should probably look at whether another test already covers the PVP start timing through observable scene output. Since no other file changes with this, I also need to confirm that nothing else in the file still refers to TaskStatus or other types from that namespace, so the file still compiles without the import.